The skill-show code in GameMain no longer builds against the project's current definitions. Its import of the utility helpers is out of date. The skill animation play call, the damage range-type checks and the end-type switch all use forms that the animator, skill table and show table probably no longer accept. I want this file, and the other GameMain scripts with the same stale import, to compile again. Skills must behave as intended: the action animation plays at priority Level3, sector and rect targets are filtered by shape, and a show ends once its end time is reached.

Right now the file imports WeltaVel.Utility, but the string, asset and math helpers now live in a top-level Utility namespace. Several other GameMain scripts import the old name too, so each needs the same one-line change. The show update calls SB.Anim.Play with the BaseAnimator.PriorityLevel.Level3 enum value. It also compares dmg.RangeType directly against T_ActionSkill.RangeTypes.Sector and Rect. Finally, it switches on tabShow.EndType with a case named AllFinish.

I think the animator's Play takes an int priority and the table row stores RangeType as an int. The enums now only give names to those numbers: Level3 is 3, Circle is 1, Sector is 2 and Rect is 3. So I cast the enum values to int at the call and in the comparisons. I don't change the fields' types, because that would ripple through data loading and every other caller. The Play call might have an overload that takes the enum; I still need to check that. Since the enum values match the table's encoding, the sector and rect branches keep their meaning. A range type of 1 still falls through with no shape filter.

For the end switch, AllFinish doesn't seem to exist on DTSkillShow.Info.EndTypes anymore. The branch itself tests showTime >= tabShow.EndTime, which is a time-based end, so Time is the member that matches. A test should check three things: a Sector skill skips targets outside the 90-degree cone, a Rect skill keeps targets inside its bounds, and a Time-ended show calls ActionFinish once showTime reaches EndTime.